In the language set dialog, removing the current term leaves the removed term's details (such as its context) in the detail fields. Edits typed there afterwards end up on the wrong term, not on the term that is now selected. A language set with no terms at all should also open and be confirmed with OK without failing. Once a term is removed, the dialog should show the details of the term that stays selected and save edits into it.

Today the current term index getter clamps its value on every read. A negative index becomes 0 and anything past the end becomes TermCount - 1. With no rows, that last step sets it to -1, and the next read raises it back to 0, which is not a row at all. The remove handler calls GridView.RemoveSelectedRows inside a Loading increment. It does not move the current tig or reload the details. So the detail fields still hold the removed tig's values, and a later save probably writes them to whatever the stale index now points at.

My plan is to clamp the getter to 0 only when TermCount > 0, so an empty set keeps -1. Callers have to check for that before touching Rows, and I still need to look at each reader of CurrentTermIndex to be sure. After the removal, still inside Loading, I assign CurrentTermIndex back from mCurrentTermIndex. That clamps it so the row that moved into the removed one's place, or the last row, becomes current. Then, outside Loading, I call LoadTig so its details fill the fields. Relying on a selection-changed event would be fragile, since Loading suppresses handlers during the removal.

The test should open an English set holding "bank" and "shore", with a context on shore. It removes bank and checks that the context field then shows shore's context. It edits that field, and the edit has to land on shore. The removed tig should be marked ShouldDelete and keep an empty context. The test also opens an empty German langSet, and OK should return DialogResult.OK.